The image viewer control has several display bugs. Paths converted back through the zoom come out stretched horizontally and squashed vertically. ZoomTo does not zoom to the value it is given. Moving the image without changing the zoom updates the position but leaves the display stale. Replacing the image also leaks the old bitmap. All four should behave correctly.

Four separate faults sit in this control. The path transform method ends by scaling with factor on X and 1/factor on Y. Any path that goes through it loses its aspect ratio. The inverse of a uniform zoom is 1/factor on both axes, so that is the fix. ZoomTo sets ZoomFactor to this.factor / factor, which treats the argument as a ratio of the current zoom rather than as a target. It should assign factor directly. Callers that relied on the old relative behaviour still need a look.

When a new image is loaded, the existing managed bitmap is overwritten without being disposed. In DIB modes it is set to null, and in Standard mode a fresh screen-sized 24bpp bitmap replaces it, so GDI memory leaks. I dispose it first when it is non-null. In SetImagePosition, positionChanged fires the event, but the repaint came only from SetZoom, which probably returns early when the zoom is unchanged. A pure pan then never redraws. I call Refresh inside the positionChanged branch before firing the event, so listeners still see the repainted state, and I update the comment to match. Tests should check that a path keeps its proportions, that ZoomTo(2) yields ZoomFactor 2 whatever the prior zoom, and that a pan at constant zoom repaints.